The window shield-dome test only checks that the window pass runs and that the "DorlaVan window shield domes" command buffer is attached to a window camera. It never checks what that pass draws, so it would still pass if the uploaded dome count, position or radius were wrong. The test should confirm the window draws the world's single dome at its true place and size.

Right now the test advances a frame and asserts two things: the LabWindowPasses counter on FarShieldDome went up, and some window camera has a BeforeImageEffects command buffer named "DorlaVan window shield domes". Neither says anything about the data the pass consumes. A bug that uploads zero domes, a stale position or the wrong radius would leave both checks green. One source of reference data is the main camera's ShieldDomeImageEffect, and the unchanged code below already reads its m_shieldDomes array.

I want to read the window's own inputs. Via AccessTools I'll take the private s_windowMat material and get its _DomeCount float. I'll also take s_buffer, the ComputeBuffer, and read its first ShieldDome element back with AsyncGPUReadback. The expected dome is 8 m ahead of Portals[1] along its forward direction and 1 m up, with a radius of 4 m, and the count should be exactly 1. Position uses a 1e-3 tolerance because it comes from a rotation. The readback is asynchronous, so the callback might not have run when the assert executes. That probably needs a WaitForCompletion or a frame pump, and I'll check that. The failure message should print the count, the position and radius that were read, and the expected point.